The "still in another game" popup check in InfiniteLoopView gets the display name of the current game from a helper class with an unclear short name, `mr`. That helper is being renamed project-wide to a readable name. This call site needs to follow the rename so it keeps compiling and showing the same message.

When the current game name from LobbyManager is non-empty and differs from `_str__game_name`, this method loads the KEY_STILL_AT_GAME text. It replaces `{GAMENAME}` with the result of `mr.GetQuabeVikGameName(...)`, shows a tip box through `GameManager.bga`, and sets `__ret__check` to false. The same static helper is being renamed to `SharedKeys` across the project. The state machine's load-error message, the Game19 debug log and the LoginManager PlayerPrefs keys all now call `SharedKeys` members. Leaving `mr` here would break the build once that class no longer exists under the old name.

I only swap the class qualifier and keep the method name `GetQuabeVikGameName` and its argument. The condition, the popup type and the return flag stay exactly as they are. I could add a using alias instead, but that would hide the rename and be inconsistent with the other call sites. No new test is needed beyond the project compiling. If this popup path is covered, the `{GAMENAME}` text should still be filled in as before. Other files still referencing `mr` probably need a search.